Each remote command run copies the generic SSH private key to one fixed file in /tmp and leaves it there afterwards. Concurrent runs share and overwrite that file, and the copy briefly has default permissions before being tightened. Each run should use its own private key copy, created owner-only from the start and removed when the run ends.

Today template1 builds a bash script that lists /usr/local/elbetec, copies id_rsa to /tmp/aspnet_id_rsa, chmods it to 600, and runs ssh with it against the remote host. Because the path is fixed, two runs can overwrite or remove each other's key mid-use. Nothing deletes the copy. And cp creates the file under the process umask, so its mode is only narrowed after the content is already written. I want a unique file per run, owner-only from creation, and cleaned up however the script ends.

I'll have mktemp create a file from an /tmp/aspnet_id_rsa.XXXXXX template inside a subshell with umask 077 and capture its name in K. If mktemp fails, the script exits with status 1 rather than running ssh with no key. A trap on EXIT removes "$K", which covers both success and failure of ssh. I keep the chmod 600 as a belt-and-braces step. Every use of the path is double-quoted, escaped in the C# literal. The trap's single quotes are safe because the script goes to a temp file via FileUtils.Write_To_Tmpfile and is not nested inside the remote quoted string. The escaping of the remote command stays as it is. A test should check that two concurrent runs use different key files, that no key file remains after either success or failure, and that the remote command's exit status still reaches the caller.